The repository's raw SQL path runs statements through Dapper on the context's connection, but those statements are written in SQL Server's dialect. Against our PostgreSQL database, statements that use SELECT TOP n or DELETE table (without FROM) fail. In practice this breaks flows that depend on those queries, such as authorizing an approved accrued interest batch and queuing its entries for posting. Raw SQL passed to the repository should run correctly on PostgreSQL without every caller having to rewrite its SQL, so that approval and posting work end to end.

Right now the method that builds the Dapper CommandDefinition takes the caller's sql string unchanged. It pairs that string with the dynamic parameters and with the current EF transaction's DbTransaction, if there is one. Every raw query and command the repository runs goes through that one spot. The SQL the callers hand in uses SQL Server constructs, and PostgreSQL rejects them. That probably explains why the accrued interest authorization path fails when it reaches the database.

I could fix each caller's SQL where it is written, but callers are spread across services. Translating once, at the single point where the CommandDefinition is built, covers all of them. So I'll run the sql through a small dialect conversion there and leave the parameters and transaction handling as they are. I'm deliberately not writing a general translator. The conversion only handles the two constructs the statements actually use. SELECT TOP n becomes SELECT ... LIMIT n, with the limit appended at the end of the statement. A leading DELETE that isn't followed by FROM gets FROM inserted. The class summary should note that raw SQL is carried over to PostgreSQL's dialect.

The edge cases sit in the regexes. The TOP pattern is anchored at the start, is case-insensitive and matches across lines, and it captures the digits and the rest of the statement. It won't touch a TOP inside a subquery or a parameterised TOP, but it does rewrite a statement with a trailing semicolon or ORDER BY, putting LIMIT after them. Appending LIMIT after ORDER BY is fine. After a trailing semicolon it is not, and I need to check that the callers' SQL has none. The DELETE pattern uses a negative lookahead on FROM as a whole word, so a statement that already says DELETE FROM is left alone. Both regexes are static and built once per closed generic type, which is cheap.

A test should cover the real flow rather than the string rewrite alone. It should resolve the accrued interest batch service and add a batch with one entry. Then it audits and authorizes with Approve and asserts that a new file in the service broker's queue path mentions the entry's Id. That shows the rewritten SQL ran against PostgreSQL and the posting step went through.